The UI project no longer compiles against the current core and data libraries. Several dialogs import namespaces that no longer exist. They also read members that have since been renamed: the fields of the tuple returned by the common type-ID getters, and the view-mode enum the canvas exposes. The build must be green again, and the dialogs must keep their behaviour unchanged.

In this dialog, the handlers for the common beam type and the common slab type call `_tbModel.GetCommonTypeId()` and `GetCommonSlabTypeId()`. They return early when the result isn't mixed and `common.id` matches the picked key. Those getters now expose the value under `value`, so `id` no longer resolves. The segmented view control also compares against `EViewMode.Plan`, but the canvas now publishes its mode as `LayoutCanvas.ViewMode`. Two of the usings, `DalviZo.Data.ComponentData` and `DalviZo.Operation`, point at namespaces that are gone.

I'm renaming at the call sites rather than adding compatibility aliases back in the model. The sibling dialog is moving to `isMixed`/`value` too, and the validator component is moving to qualify `DalviZo.Core.ValidationResult`. The codebase is converging on the new names, so shims would only linger. The tuple here still uses `mixed`, so I leave that member alone. The sibling's `isMixed` suggests the two getters may differ, and that needs a look. Behaviour shouldn't move: a null value still compares as an empty string, and the Plan-to-index 0 mapping stays. A test should confirm that reselecting the current ID writes nothing, and that Plan mode selects segment 0.